The price service repeats the rule for which subscription plans are on offer, meaning not deleted and active, sorted cheapest first with ties broken by id. It spells this out twice, in the amount-difference lookup and in the discounted-details lookup for a driver. The subscription plan code keeps its own copy. Any change to that rule has to be made in several places, and the copies can drift apart. The price lookups should use the same definition the plan listing uses.

In the price service, both GetSubscriptionAmountDifferencesAsync and the discounted-details method build the same query by hand. It filters Subscriptionplans on Isdeleted == 0 and Status == 1, orders by Amount, then by Id, and materialises the result. Subscription_PlanBL already has a private Live query that does the delete filter and that ordering, and GetpriceplanAsync adds the Status == 1 filter to it inline. That means the meaning of "plans on offer" lives in three places. I'll put it in one public static Offered(context) on Subscription_PlanBL that applies the status filter on top of Live. GetpriceplanAsync and both price methods will call it, and the price file needs a using for BusinessRepository.Subscription_Plan. Exposing Live itself would be the wrong fix, because callers would still have to remember the status filter.

Offered returns an IQueryable and takes the caller's context, so each method still runs a single query inside its own using block. The filter and order are the same, so results should not change. Applying the Where after the OrderBy should still translate to the same SQL ordering. A test should check that deleted or inactive plans are excluded and that the order is by amount, then by id. It should also cover the empty case, where GetSubscriptionAmountDifferencesAsync returns an empty response.